When a sale is rung up with negative quantities (-1*barcode), the register total goes below zero and the checkout should be treated as a refund. The return document (type 12) should hold the positive quantities given back. Today it keeps the negative quantities as they were rung up. That makes the recorded return wrong.

In Tahsilat, each invoice detail line takes Satir_Islem_Birim_Miktari straight from the sale grid's a_mik column. For a normal sale that value is right. For a return rung up as -1*barcode, though, the grid holds a negative quantity. The type-12 document then records minus the amount returned, and its stock movement probably runs the wrong way too. The sale screen now opens Tahsilat as "IADE" with the total's minus sign stripped, so a return reaches this code with DTO = 12. The simplest fix is to flip the sign of the quantity when DTO is 12. I prefer that to taking the absolute value, because abs would hide an odd mixed line instead of carrying it through as entered. The unit price is left alone, since its sign does not depend on the quantity here.

A test should ring up -1 of a barcode on the sale screen and accept the refund, including the expense voucher dialog. It should then check that the new type-12 row in tbl_001_01_stkhdet stores a_mik as positive 1, with the expected a_gc and a_tutar. The test's cleanup helper needs to delete by document type, not only by type 70.